Other objects that call HasViewed or AddTutorial on the tutorial manager from their own Start can run before the saved progress is loaded. They then see every tutorial as unviewed, and tutorials the player has already seen may show again. Saved progress should be available to any caller from Start onward.

Today cTutorial's Awake sets Instance and allocates mbViewed. LoadProgress then waits until the tutorial's own Start. Unity does not promise any order between different objects' Start calls. So when another component's Start runs first and calls HasViewed, it reads an array that is all false. A later LoadProgress then either overwrites or merges with whatever AddTutorial already recorded. The old comment says loading waits so that CloudPrefs lookups happen once all objects exist. I need to check that LoadProgress does not depend on another object's Awake, such as a CloudPrefs singleton being set up. If it does, calling it from Awake could fail.

Moving LoadProgress into Awake, right after mbViewed is allocated, means every Start sees loaded data. I prefer this to changing script execution order, because the fix stays in the code. Start is left empty. A test should have another object query HasViewed in its Start and get the saved value back.